The code reads a boring layer's soil-type index in two different ways. In some places it uses a member with the unclear name `a`, and in others it uses `SoilIndex`. Both are used to look up soil properties in the same way, such as the `wg(...)` table in the water/flow boundary code and the soil property arrays in spring setup. I want every such lookup to go through one clearly named soil-type index, so readers can see what is being indexed and the code paths stop drifting apart.

In the flow boundary helpers, four places divide by `wg(...).ShearStiffnessZ` and index `wg` with `esLeft.Layers(...).a` or `esRight.Layers(...).a`. The first two are the SUM loops over `PLeft`/`PRight`. The other two are the `runningsum_A` accumulations for the A and B sides. Elsewhere, the spring setup code indexes soil properties with `Layers(...).SoilIndex` in some spots and `.a` in others. Both members clearly mean "which soil type this layer uses." That meaning is only readable from context, and the split naming invites someone to read the wrong field.

I will move every reader to a single member named `SoilTypeIndex`. I prefer this to standardizing on the existing `SoilIndex`, because the spring objects already have their own `SoilIndex(stage)` arrays. Assigning `PassiveSpringsA(node).SoilIndex(stage) = Layers(lay).SoilIndex` reads as if the same concept exists at two levels. A distinct name on the layer keeps the two apart. The layer type itself has to expose `SoilTypeIndex`, probably by renaming whichever field backs `a` and `SoilIndex`. I still need to check whether those two were truly one field, or two fields that were always kept equal. Any remaining uses of either old name, including serialization or binary loading that fills the layer, need a look so nothing still writes to a member that no longer exists.

This is meant to leave behaviour unchanged. A good test runs a known model through the flow boundary path and the spring setup, and checks that the shear-stiffness sums, the `runningsum_A` values and the assigned spring soil indices and drained flags match the values produced before the rename.